When shader locking can't run, the "unavailable step" in the result often names the wrong piece. If the fix-keywords method is found but the lock method is missing, or the shader editor type is absent, the message points at the wrong thing. It should name the piece that is actually missing, so users know what to install or update.

Right now, if either `fixKeywords` or `lockMaterials` is null, I pick the name to report by checking only whether `SHADER_EDITOR_TYPE` resolves. If it does, I report `FIX_KEYWORDS_METHOD`. If it doesn't, I report `OPTIMIZER_TYPE`. That ignores which lookup actually failed. If the shader editor type exists and `lockMaterials` is the null one, the result blames fix-keywords. If the shader editor type itself is missing, it blames the optimizer type.

I'll branch on the failing lookup first. When `fixKeywords` is null, I report `FIX_KEYWORDS_METHOD` if `SHADER_EDITOR_TYPE` resolves, since the type is there and only the method is missing, and `SHADER_EDITOR_TYPE` otherwise. When only `lockMaterials` is null, I apply the same split using `OPTIMIZER_TYPE` and `LOCK_METHOD`. If both are null, fix-keywords is checked first, so it wins. That's fine, because it's the earlier step.

Tests should cover each of the four cases, including that when both are null the fix-keywords side is reported.